The delegate that message-display code passes to `ShowMessage` is named `ShorMessageDlg`, a typo for "Show". The misspelling sits in the Notification namespace where it is declared and used. It should be spelled correctly wherever it appears, so the code reads plainly and searches for "ShowMessage" find it. Behavior must not change.

Right now this file declares a private delegate `ShorMessageDlg(Form form)`. The method that shows a message builds a lambda of that type, which calls `MessageBox.Show` with the owner form, message, title, button and icon, and hands it to the private `ShowMessage` overload. That overload takes the delegate as its parameter. The name is just a misspelling of "Show". It is easy to misread, and it hides the delegate from anyone searching by its intended name. The XML comment above it already describes it as instructing message display.

The fix is to rename the delegate to `ShowMessageDlg` in three places: the declaration, the local variable type, and the `ShowMessage` parameter. The delegate is private, so nothing outside the class can depend on its name. The `MessageDialog` class declares its own nested delegate with the same typo, so I am renaming that one in step to keep the two consistent. Signature and behavior stay the same, so there is nothing new for a test to check. A successful build is the real confirmation, and a search should show no `ShorMessageDlg` left anywhere.